The program overview code is harder to read than it should be. The callback that receives the sibling episode list is named as though it handles a single video. The parental-control check stores its result in a temporary only to return it on the next line. The network-entitlement check uses a vague variable name, `ctx`, and declares the networks dictionary as null before assigning it. I want these spots tidied so the names match what they hold. Behaviour must not change at all, so this is a pure readability cleanup.

Right now the program overview asks `MediaDataProvider.GetVideoListForProgram` for the program's sibling episodes. It passes `OnGetVideoCompleted` as the callback, and that method receives a `MediaModelCollection` that it sorts by episode number descending. The name suggests a single video, but the method handles a list. Renaming it to `OnGetVideoListCompleted` matches the provider method it pairs with. The method is private, and its only caller is the call site in this same file. Renaming both places together should be enough, though a quick project search is worth doing in case it is referenced elsewhere.

The content-blocked property assigns `contentBlocked` and returns it straight away. Returning the comparison against `ContentRatingFilterType.Allow` directly gives the same result. The comment that anything other than Allow counts as blocked stays above it. In the `IsBehindWall` branch, the out variable from `TryGetValue("Networks", ...)` is called `ctx`. That name says nothing about what it holds, so I'll call it `networksEntry`. The networks dictionary is first declared as null and then assigned with `as`. I'll fold that into one declaration initialised by the `as` cast.

The `as` cast still yields null for any other type. The existing null check then leaves the content locked, exactly as the comment says. I'm choosing local renames and inlining over anything broader, such as pulling out the repeated `IoC.Get` lookup or restructuring the entitlement logic, because the goal is zero behaviour change. No tests need to change. Existing coverage of blocked versus allowed ratings and of network entitlement should pass unchanged, and a build confirms the rename compiled everywhere.